Several test fixtures pick a free loopback port by hand. Each one starts a TcpListener on 127.0.0.1 with port 0, reads the port, then stops the listener. The copies drift apart: one mail test calls its version ClosedPort. I want a single shared way to get a loopback port for the tests, so the behaviour is defined in one place.

In LocalSoapService's constructor a TcpListener is started on IPAddress.Loopback with port 0. The constructor reads the assigned port from LocalEndpoint, stops the listener, and uses that port for both Url and the HttpListener prefix. The same four lines are repeated in MainFormServiceTests, ServiceStandInTests and ModelTestServer. The mail tests have a private ClosedPort helper that does the same thing. I'll move this into one small internal static helper in the test namespace that returns the port, and replace every copy with a call to it. Once the copies are gone, System.Net.Sockets is no longer needed here. System.Net stays because HttpListener is still in use.

The behaviour stays the same on purpose. The port is free only at the moment the probe stops, so another process could take it before HttpListener starts. Fixing that race is a separate matter. The mail tests depend on nothing listening on the port, so the helper's name and doc comment should allow that use too. No new test is needed, since the existing fixtures already exercise the helper.